The museum HUD does not react when the daily snap begins or ends: its indicator never animates in or out, and no countdown shows. Players need to see that the daily snap is active and how much time remains, and the countdown should be cleared once the snap ends.

Right now OnDailySnapStarted and OnDailySnapEnded in MuseumHUD have empty bodies, so the HUD never responds to the daily snap's lifecycle. The dailySnapAnimator and dailySnapTimerText references are probably already wired up in the scene, but nothing drives them. I'll set the "Active" trigger on start. On end I'll set "Deactive" and empty the timer text, so a stale countdown doesn't stay on screen. For the countdown itself, I'll refresh it in the per-frame method that already toggles rootHUD. I'll read DailySnapManager from GeneralManager and write timeLeft through MinoVo.Util.SecondsToStringFormat with the ALL format and 3 as the last argument, matching how the snap's own window shows its time.

I'm polling rather than adding a tick event because timeLeft moves continuously and the update hook already exists. The isAvailable guard keeps the end handler's cleared text from being overwritten once the snap stops. I still need to check that the trigger names match the animator controller's parameters, and that timeLeft can't go negative just before the ended event fires. A test should confirm three things: the text follows timeLeft while the snap is available, it is empty after the snap ends, and each event fires its animator trigger.